The JSON wrapper model classes throw when ToString is called, because the inherited ToString reads typed properties that throw on access. This breaks logging, debugger views and string interpolation. ToString on these wrappers should return the wrapped JSON string.

Each wrapper stores a raw _jsonString and overrides typed members such as BaseImageVersion so they throw on both get and set. The wrapper already overrides Equals and GetHashCode for this reason. ToString is not overridden, and the doc comment says so outright. So any ToString call falls through to the base implementation, reads the throwing properties and fails. I want ToString to behave the way GetJson does and simply return _jsonString. It should not build a formatted property dump, because the typed members cannot be read. Returning the raw JSON also matches ToJson.

The same override goes into every wrapper of this kind, and each doc comment gets fixed so it no longer says ToString throws. I will probably grep for other GetJson wrappers to make sure none are missed. A test should call ToString on a wrapper built from a known JSON string and assert that it returns exactly that string without throwing.